Several UI tests open a page's help screen and then go back, and each one writes out the same four-step sequence by hand. The steps are: tap the "PgInfo" button, wait for the help page, pop the modal, and wait until the original page is current again. The copies have already drifted. One version pops from the original page's Navigation, while the others pop from the help page's. I want one shared way to do this round trip, so every test exercises it identically and future fixes happen in one place.

Today each test inlines the round trip. It taps Named<ImageButton>(page, "PgInfo"), waits for StandIn.CurrentPage to be an AAPageInfo, calls PopModalAsync, and waits for StandIn.CurrentPage == page. In this file it happens three times. Two are on the page itself. The third is on the Op_page_5_show results page, where the test reassigns an existing `info` variable. In another test file the same sequence uses a variable called `help`. A third file loops over ops 10, 11 and 13 and pops via page.Navigation rather than the help page's own Navigation. That is the inconsistency I want gone.

I'll add a static helper next to OpenFromMenu, On and WaitFor in the shared test helpers. It does the four steps in the existing order and always pops through help.Navigation. It returns the AAPageInfo it waited for, so a caller can still inspect the help page if needed, although none of the current callers use it. I prefer this to a lambda-based generic helper because every caller passes a Page and the button name is always "PgInfo".

In this file, all three call sites are replaced. The show-page case must pass `show`, not `page`, so the final wait checks that the show page is current again before the test taps arr2back. Once the call sites are gone, the `info` local has no other use and disappears too. The tests should still pin down that the help page actually appears after the tap and that the same page instance is current afterwards.